The generated StrawberryShake result-info classes in the Dorbeza.BraveTo.State namespace point at entity data types such as IProductData under Dorbeza.BraveTo instead of Dorbeza.BraveTo.State. The references should resolve to the State types so the generated client builds and stays consistent.

ProductResultInfo lives in Dorbeza.BraveTo.State. Today its constructor takes, and its Product property exposes, global::Dorbeza.BraveTo.IProductData. The data types it should refer to are probably generated in the State namespace, next to this class. The fully qualified global:: name skips the enclosing namespace, so it never reaches them and points at Dorbeza.BraveTo instead. The same mismatch appears in the sibling result-info classes: ZalraVexProductResultInfo, OrderStatus_1ResultInfo, the purchase and preview ones, and ProductReviewsResultInfo.

I keep the global:: style and only change the qualification to Dorbeza.BraveTo.State.IProductData in both the parameter and the property. Dropping to a short name would depend on namespace lookup, which the rest of this code avoids. The nullable OrderData? in OrderStatus_1 keeps its nullability. Any factories or mappers that build these infos still need a look to confirm they pass State types. A compile of the client plus a test that maps a product result into ProductResultInfo pins this down.